The `#if REPEAT // built in BusinessLogic.NNN.cs` comments across the business-logic partial classes point to companion files by bare numbers such as 634, 635 and 636. They also sit over disabled duplicates of `NotifyAfterPost` and related members. A number says nothing about which entities a file holds, so finding where the live copy of a guarded method is defined means searching by hand. The companion files now carry names taken from the entities they cover. Every such comment should name the real file, so a reader can go straight from a disabled stub to its active definition.

In this file, each stub `NotifyAfterPost` for the court-filing, crime-reporting and customer entities is wrapped in `#if REPEAT`. Each guard has a trailing comment naming the file that really builds the method: BusinessLogic.634.cs, 635.cs or 636.cs. These are no-op async methods whose optional parameters default to null and false. Because REPEAT is presumably undefined, the compiler ignores them and the working versions come from elsewhere. The only purpose of the comment is to tell a maintainer where that elsewhere is.

The numeric names are the problem. A reader who sees "634" cannot tell whether it covers CourtFilingFee or something unrelated without opening it. The companion files are being renamed to entity-range names such as CourtFilingAttachment-CourtFilingType, CrimeReportingAttachmentType-CrimeVictims and Customer. Once that happens, the numeric comments stop resolving to any file at all. So I am updating the text of the comments to match, not changing any behaviour.

I keep the guards and change only their comment text. Deleting the `#if REPEAT` blocks, or turning them into a plain `#if false`, would also remove the confusion. But the blocks record that a duplicate exists on purpose, and other files in the same refactor keep the identical pattern. Examples are the SupportKb-Support and Contract-ContractParty blocks. Staying uniform matters more than trimming dead code here. Since the comment follows the preprocessor symbol on the same line, the directive still parses exactly as before.

Every occurrence of a given number must map to the same new name. In this file, 634 always becomes CourtFilingAttachment-CourtFilingType. That covers the stubs for CourtFilingFee, CourtFilingFeePayments and CourtFilingType, so the target name does not always contain the guarded type. That is fine because the name describes a range of entities, not the single entity. Likewise, 635 becomes CrimeReportingAttachmentType-CrimeVictims for CrimeReporting, CrimeReportingAttachment, CrimeReportingAttachmentType and CrimeVictims. And 636 becomes Customer for Customer, CustomerAttachment and CustomerAttachmentType. I still need to check that each renamed file really defines every method its guard claims. This matters most for the CrimeReporting and CrimeReportingAttachment stubs, which sit outside the literal range in the file name.

Other files use the same convention, and they have to change in the same pass, or the mapping will be half-updated. That includes references like 414, 271, 244, 639, 394, 735, 737, 623, 625 and 626, plus the CRUD.1674.cs mention in a query helper comment. Once I'm done, a search for "built in BusinessLogic." followed by a digit should find nothing left. Any leftover points at a file that no longer exists.

No runtime test can see comment text. The useful check is a build with REPEAT undefined that comes out the same as before. A small script could also read every "built in X.cs" comment and assert that file X exists and defines the method under the guard. Building with REPEAT defined would probably show duplicate-definition errors. That would confirm each guard still points at the real owner.